The codec tests claim to check our JPEG and WebP encoders against djpeg and dwebp, but they only decode files that the Debian tools made. Nothing checks that what we write can be read by those tools. Callers also cannot ask for lossless WebP: the `Lossless` option on `BraretorImageExportOptions` cannot be set. I want tests that round-trip our JPEG, lossy WebP and lossless WebP output through djpeg and dwebp, with lossless output matching the source exactly. Any decoder mismatches these tests or the new reference files expose should be fixed.

Today the test class has one real check, `ToolFilesDecodeLikeTheTools`. It decodes cjpeg and cwebp files from Data/Codecs and compares them with the decodes that djpeg and dwebp wrote beside them. `DecodeWithTool` exists, but no test calls it. `Source()` always loads srca.pam, which has alpha. The summary promises encode tests that do not exist. On the options record, `Lossless` is get-only and has no initializer, so it is always false. Nobody can write `with { Lossless = true }`, and the lossless VP8L path in the WebP encoder cannot be reached through the public options.

The first fix is to make `Lossless` an init property, so the record can be copied with it switched on. Then I add three encode tests. JPEG goes through djpeg. Lossy WebP at quality .9 goes through dwebp. Lossless WebP goes through dwebp and must match the source exactly. Lossy output cannot be compared byte for byte, so I add `MeanDifference`: it checks the dimensions and then averages the absolute difference per byte, with a limit of 8. A max-difference check like the one the decode test uses would be too brittle for lossy encodes, where single pixels can swing far. A mean still fails if output is shifted, garbled or has the wrong channel order.

JPEG has no alpha, so a JPEG round trip of srca.pam would fail for reasons that have nothing to do with the codec. I make `Source` take an `alpha` flag. The opaque picture is lossless.pam, dwebp's exact decode of the lossless reference, and srca.pam stays for the WebP tests. The summary needs to describe the new reference file as well.

A lossless test only proves much if the picture makes the predictor and transforms work, so I add losslessa.webp, made with cwebp `-lossless -exact` from a 40x32 cut of a noisier picture, plus dwebp's decode. I expect this to show a bug in the inverse subtract-green transform in `BraretorVp8LDecoder`. It adds `(green << 16) | green` to the whole pixel and masks afterwards. A carry out of blue lands in the green byte. If green is 0xff, that carry ripples on into red, so red comes out one too high. The fix is to mask `p` down to its red and blue bytes before adding. Then each lane wraps on its own and the carry out of red falls into bits that the mask drops.

The JPEG round trip may also show that our `Upsample` only uses the triangle filter when the horizontal factor is 2. That leaves vertical-only subsampling on plain sample repetition, which differs from djpeg's output. I widen the condition to cover (1, 2). In that case I weigh the rows 3:1, rounding down on even rows and up on odd rows, and update the doc comment to list half height. Whether our encoder writes that layout still needs a look, but the decoder should match djpeg's output in that case either way.

The tests should pin down four things. The new lossless file decodes with zero tolerance. JPEG and lossy WebP output decoded by the real tools stay within a mean difference of 8. Lossless output decoded by dwebp equals `source.Bytes` exactly, alpha included.